When an operator adds or changes a room type, nothing is written to the system log. Today the log only has categories such as 排钟管理. We want room type additions and edits logged with consistent wording: operator name, staff number, room type name and code. This gives administrators an audit trail of who changed room configuration.

SystemLogger currently exposes logging plus a LoggerType holder with a single constant, 排钟管理. It has no shared wording for operation-specific messages, so each caller would probably build its own string. I want one place that maps an operation kind to a message template. So I'm adding a small enum with AddRoomTypeInfo and UpdateRoomTypeInfo, and a static ParseLogMessage that returns a format string. The template uses placeholders {0} operator, {1} staff number, {2} name, {3} code. An enum with a switch is easier to extend than more string constants in LoggerType, and it keeps callers from hand-typing Chinese text. Unknown values fall to a generic template with the same four placeholders, so string.Format never breaks on argument count.

The room type add and edit paths elsewhere still need to call this and pass the four values to the existing log-writing method; I'll check those call sites. A test should check that each enum value returns a template that formats with four arguments. It should also check that the add and update texts differ.